The story tests hold only a throwaway experiment. It starts a game in the first chapter, has an enemy hit the player, prints health, position and the Sudice choices to the console, and asserts nothing. So the death flow can break without any test noticing. That flow covers reviving with the magic bread, the crossroads choice that ends the picked chapter, and the offer of the next chapter. I want real tests that pin down what the player sees and what the quest state becomes after falling, so that regressions in the story and death dialogue get caught.

Right now `Experiment` calls `NewGameInChapter(0)`. That helper loads the boot scene, clicks into the story card, presses A past Sudice's village line and then calls `Pick(choice)`. `Pick` itself presses A again before pressing the dialogue button. The experiment then spawns a vodyanoy beside the player and calls `CombatRules.ResolveAttackDamage` with 1000 damage. It loops up to 3600 frames, strikes again at frame 100, and logs everything. Nothing is checked. Because `Pick` bundles "go past the question" with "choose", I can't stop at the chapter choice screen and assert what it offers.

I want to split those steps apart. `NewGame` should end with two A presses, which leaves the chapter choices showing. `Pick` should only press `Dialogue{n}` and wait 400 frames for the next level. Then a test can call `Choices()` before picking, and the death dialogue can be driven by the same press-then-pick pattern. `NewGame` can also become static, like the other helpers.

Killing the player should be its own helper, not an inline loop that runs up to 3600 frames. I'll spawn the vodyanoy one unit to the right. Then I'll call `ResolveAttackDamage` with 1000 damage and wait 60 frames, repeating up to 10 times until `IsDead`. At the end I wait 300 frames so the death dialogue has time to appear. A bounded retry guards against a hit landing during some invulnerability window, and this keeps the dead-wait logic out of the tests.

`Choices()` needs adjusting. Selection text seems to carry a second line that shows while a choice is selected. That would make exact array comparisons depend on which entry has focus. So I'll keep only the first line, trimmed, which gives stable strings like "1. Back to the crossroads".

The first test covers the magic bread. After the first chapter is picked, the inventory gets one `magic_bread` through `SetItemCount`. After death, the question should read "You have fallen, smith. What now?". After pressing A, the choices should be the crossroads and eating the bread. Picking the bread should leave the player alive with zero bread left. A second death should then offer only the crossroads. That pins down the condition "only while the inventory holds it", both when the bread is there and when it is gone.

The second test covers the chapter flow. A new game should offer "The forest road" and "The deep forest", and picking the first sets `CurrentChapterId` to "forest". After death I go to the crossroads. The question should be "Where will the road take you now?", and the chapter state should be `ProgressState.Finished`. Only "The deep forest" should remain. Picking it should give `deep_forest` in progress with a living player. These assertions need `yaga.code.game.combat`, its datatypes and `user_data.data` imported so `CombatRules`, `AttackValues` and `QuestState` resolve. The frame counts are guesses at load times and may need checking if the tests turn out flaky.